While a crawl is paused, users often spot a URL or directory they want to exclude. They add it to the project's banned list in Notepad, but the running crawl does not pick up the edit, so it goes on to fetch pages under that path. Pausing should offer a way to open the banned list and the current page, and let the user resume. The crawl should then reread the updated list at once, so newly banned URLs are skipped and others still crawled. The status line should report how many URLs are banned.

As far as I can tell, the crawler loads the banned list from the project's info folder when the crawl starts, and b_IgnoreURL checks candidate URLs against that in-memory list and robots.txt. Pausing through cmdPause_Click stops the crawl, but nothing probably makes the loop reload banned.txt afterwards. Any edit the user makes mid-crawl is ignored until a fresh crawl, which is exactly when it is least useful.

I want the pause flow to launch Notepad on the banned list and Explorer on the current page, then tell the running crawl to reread the list. Having the button reload the list directly is tempting, but the crawl loop may own that state and could be running in a different form instance or process. So I plan to drop a marker file, "banned list updated.txt", in the project's info folder. CheckCrawlSpeedAndFiles already runs periodically and checks for control files, so it is a natural place to notice the marker and reload. The marker also works when the list is edited from outside this form. After reloading, the status text in txtINIFileName should say how many URLs are banned, so the user can see the edit took effect.

Edge cases matter. banned.txt groups entries under a bracketed host header such as "[127.0.0.1]", so the reload must parse the same format as the initial load and not just append raw lines. Matching must remain prefix-based, so banning "secret/" also excludes "secret/page.html" while "a.html" stays allowed. Robots.txt exclusions such as "private/x.html" must survive the reload and not be replaced by the fresh list. The pause prompts must also let the user decline, so it needs a look whether declining still writes the marker.

The test builds a local site, queues "secret/", pauses, and first confirms "secret/" is allowed and "private/x.html" is not. It then appends to banned.txt, triggers the update, and runs the periodic check. It asserts the new ban applies to a subpage, that "a.html" is unaffected, and that the status reads "2 URLs in banned list". It also checks the stub log for the Notepad and Explorer calls with the exact paths and that the marker file exists, and it shuts down cleanly through the end and exit handlers.